Two player-facing glitches need fixing, each backed by a regression test. After a sprint-jump where W and Shift are let go in mid-air, the camera keeps its widened sprint field of view once the player lands and stands still. It should return to the normal 60. Also, when another player fires every couple of seconds, his compass marker blinks off between shots. It should stay visible until 3 seconds after his last shot.

For the FOV, the PlayerController branch that handles standing still zeroes movingVector and clears the "moving" animator flag. It never reports a speed of zero, though, so CameraFollow.instance.currentTargetSpeed and the UI speed readout keep whatever sprint value they last had. When the keys are released in the air, no movement frame runs after that to lower the speed, so the FOV stays wide. I'll report 0 to UIManager (null-checked, as elsewhere) and to CameraFollow in that branch. The test holds W and LeftShift for 0.5 s, taps Space, releases both keys while airborne, waits for the jump to rise and land, waits 1 s more, and then expects fieldOfView to equal 60.

For the marker, PlayerFX starts a new Coroutine_SetCompassMarker on every remote shot. Each one hides the marker 3 s after its own shot, so with shots 2 s apart the earliest coroutine hides it while a later shot should still keep it on. I could instead stamp the time of the last shot and have each coroutine check it before hiding. Keeping the Coroutine handle and stopping the old one before starting a new one is simpler and leaves one timer in charge. The test spawns a second player, gives him a pistol through a serialized state, and delivers RpcFireFX three times, 2 s apart. The marker must still be on 2 s after the last shot and off 3.2 s after it.